On the disc-writing page, the choice to format or to add to a disc never appears for a complete rewritable BD-RE, so users cannot reuse such a disc from this page. The format/add options should show when the selected drive holds a BD-RE.

Right now the outer test passes when MediaStatus equals MS_COMPLETE, or when the selected entry in driverList reports mediaType MT_DVDROM. The inner test then requires MediaStatus to equal MEDIASTATUS_REWRITABLE. The status holds one value at a time, so it is never both complete and rewritable. In the complete case the inner branch that collapses NoMeaning and shows rdoAdd can never run. In the DVD-ROM case it runs only if the status happens to be rewritable. So a complete BD-RE never gets the choices.

The rewritable property has to come from the media type, not the status. I will test that the selected DriverInfoWrapper's mediaType is MT_BDRE, since a BD-RE is the rewritable disc this page writes. I will also update the comment so it says why. The outer condition stays as it is. A test should check that a complete BD-RE shows rdoAdd and hides NoMeaning, and that complete non-BD-RE media still fall through to the other branch. Whatever that branch does probably needs a look too.